The updater code that collects and looks up loaded child elements still depends on the single-descriptor accessor of registry items and on a custom descriptor equality method. Registry items now expose a set of descriptors, and descriptors compare through standard equality. This code should move to that API so child descriptor lists and lookups keep working.

Right now the updater builds its descriptor list by calling getDescriptor() on each loaded child's RegistryItem. When it searches for a child, it compares descriptors with IsEqual. The registry item API is moving to getDescriptors(), which returns an array, and descriptors now compare through Equals. The same switch is happening elsewhere: the reference-adding code, the hierarchy node child table, and another updater that replaces IsEqual with Equals. I take the first entry, getDescriptors()[0], as the primary descriptor, because that is what getDescriptor() used to return. This matches what the other call sites are doing.

Indexing [0] assumes every registry item has at least one descriptor. That needs checking, since an empty array would throw. The hierarchy code already treats that first element as possibly null, which is probably harmless for a list add. For the lookup, Equals has to be overridden on the descriptor type with the same semantics IsEqual had. A test should confirm that the lookup finds a child whose primary descriptor equals the probe, and that the list of child descriptors keeps its order.